Once a player has taken the Vitality medal's bonus, touching another Vitality medal should say "You already have Vitality", and using it should not spend another life token. This matters because the same bonus must not be bought twice. A test should guarantee this behaviour.

The existing Vitality test in InteractionTests gives karma for one token and checks the prompt "Take Vitality for one life - More health.". It then uses the medal and confirms that the medal is destroyed, "hp1" is saved in the profile, max HP is 110, and the HUD medal text is "1". It never checks what happens when a second Vitality medal shows up after the first has been taken. I want to pin that down. Before using the first medal I will clone it with Object.Instantiate at Vector3.one * 20, so the copy is out of reach of the pickup. Cloning before use matters, because the original is destroyed once it is taken.

After the first purchase I add karma for one more token, touch the clone, and expect "You already have Vitality". Then I call Use and assert that KarmaManager.lifeToken is still 1, which shows no token was spent. If the Medal code does not yet produce this message or block the purchase, I will probably need to adjust it.